Three gameplay problems need fixing and pinning down with tests.

First, a shielded asteroid whose shield strength is above one should lose one point of shield per hit and later regenerate back to its full maximum. Second, the heat gauge with its four rings must draw cleanly when the maximum heat is not a multiple of four, or is below four. Third, on the game-over name entry, letters that are also game shortcuts, such as "n" and "h", must not close or replace the name field.

The existing shield test only covers a strength-one asteroid: once the shield is gone, damage reaches lifepoints. I want a second asteroid cloned from the scene with `MaxShieldStrength` set to 2. After one frame, a single hit should leave `CurrentShieldStrength` at 1, and after 55 more frames it should be back at 2. That pins down both a partial hit and regeneration to the configured maximum, not to one. The regeneration code still needs a look to confirm it reads the maximum.

The heat rings probably split the maximum evenly across four rings. A maximum of 10 leaves a remainder, and 2 gives less than one unit per ring, which likely divides by zero or indexes past the rings. For both values I set the threshold, zero the exchange rate so heat does not drain, call `ResetUpgrades`, empty the heat and fill it to the maximum. Then I check that no "textarea" shows up, which is probably where an error overlay would appear.

For name entry, I press "n" and "h" while `UnplayedNamer` is focused and assert that the field is still there before typing "Ada". The key handling elsewhere probably has to ignore shortcuts while a text field has focus.